The solution does not compile: the `IServicoIntegracao` interface, and `using` directives inside namespaces elsewhere, fail to resolve `valmeTra.src.valmeTra...` type references. The build should succeed, with these references resolving to the intended `StatusIntegracao` type and the interface signature left unchanged.

`ProcessarIntegracaoAsync` takes an `ObservableCollection` of `StatusIntegracao`, written as `valmeTra.src.valmeTra.Core.Domain.Entidades.Comuns.StatusIntegracao`. The interface lives inside the namespace `valmeTra.src.valmeTra.Core.Domain.Interfaces`. Because the root segment `valmeTra` appears again lower down, C# looks up the leading `valmeTra` from the innermost enclosing namespace outward. It probably finds the nested `valmeTra.src.valmeTra` before the root, so the path becomes `valmeTra.src.valmeTra.src.valmeTra...`, which does not exist. That is the compile error.

I could rename the namespaces or add an alias, but both have a much wider footprint. Prefixing the name with `global::` anchors lookup at the root and changes only this one reference. The services file has the same problem in the `using` directives it places inside its namespace, so those get the same prefix. Other places that use this nested-path form probably need checking too.

The signature itself stays the same: the same `ConfiguracaoHubcount` and collection types. Existing implementations should still satisfy the interface. The test is a clean build, with implementers of `IServicoIntegracao` still compiling against it.